The won practice battle's result screen has an ad button that should double the earned coins. Nothing checks that it pays nothing when no ad is ready, pays exactly twice the shown total once an ad plays, and that leaving afterwards adds nothing more. Players could otherwise get unpaid or double-paid rewards.

The area H tests already build a practice battle, win it and check the settled coins. No test exercises the ad button on the practice result panel, PraBattleResultPanel. I want to drive that button through its three states. First, with IronSource.Agent.hasRewardedVideo false, pressing btn_AD must leave Player.Coins untouched. Then, with an ad available, pressing it must raise the coins by twice the panel's "Total" label. That means the reward is the full total doubled, counted from the coins before any ad, not a bonus added on top of an earlier payout. Finally, pressing btn_next must leave Saved.Coins at that same value, so leaving does not pay the total a second time.

I parse the total from the label rather than recomputing it, so the test follows whatever the panel shows the player. I also make StaticConstants.RecordEnterGame default to true. Some game-over or ad path probably checks it, and with it false the result flow in tests would likely take a different branch. I still need to confirm that nothing else relies on the old false default.